Bulk copying a DataTable or a DataRow array into ASE breaks in two cases. Rows marked as deleted are still handed to the copy, and column mappings are not respected: values are sent in source table order instead of the mapped source columns. Deleted rows should be skipped, and each destination column should receive the value of its mapped source column.

In the DataTable path, the enumerator loop passes `row.ItemArray` straight to `BulkInsert` together with `_colMaps` and `_types`. That sends every source column in table order, so when the mappings reorder or subset the columns, the wrong values reach each destination column. Neither that loop nor the `_rows` array loop checks `RowState`, so deleted rows also go through. Reading `ItemArray` on a deleted row probably throws, since its current version is gone.

I'll skip rows whose `RowState` is `DataRowState.Deleted` at the top of both loops, before anything else touches the row. In the table loop I'll build a values array sized to `_colMaps.Length`, filled from `row.ItemArray[_colMaps[i].SourceOrdinal]`. If there are no mappings, I fall back to the full `ItemArray`. I'm doing the projection at the call site rather than inside `BulkInsert`, so what `BulkInsert` receives is unclear until I check it still indexes values positionally. The `_rows` loop probably needs the same projection; I'll check how it calls `BulkInsert`. Tests should cover a table with deleted rows, a reordered mapping, and a subset mapping.